The register-editing form carries redundant code that adds noise and draws compiler and analyzer warnings. It casts `ToString()` results to string again, calls `ToString()` on values that are already strings, and turns a boolean comparison into a `? true : false` expression. A catch block also binds an exception only to call `err.Message.ToString()` and throw the result away. I want these spots simplified so the form reads cleanly and builds with fewer warnings. Behaviour must not change: register lookups, hex validation falling back to "00", and the percent-filter setting should work exactly as before.

In this form several expressions do work that has no effect. The lookup into `DefineIc.RegControl.Datas` and the address read in the register grid's click handler both cast the result of `ToString()` to string. The cell assignments in the finally blocks call `str.ToString()` on a variable that is already a string. The hex check wraps `Convert.ToInt16(str, 16)` in a catch that names `err` only to evaluate `err.Message.ToString()` and discard it. The settings parser sets `DefineIc.PercentFilter` from `(vals[1] == "1") ? true : false`. None of this changes results, but it raises unused-variable and redundant-cast warnings and hides what the code means.

The fix is to remove the redundancy where it sits. The catch becomes `catch (FormatException)` with no variable, and it still sets `str = "00"`. The double cast goes, and so do the extra `ToString()` calls on strings. The boolean assignment becomes the comparison itself. I am not removing the unused local `s` in the click handler, even though its comment says it is read but not used. Dropping it would also remove the `.Value.ToString()` call, which throws if the neighbouring cell is null, so that needs its own look. The same kind of cleanup fits in the data class, in the log prefix formatting and in the graph updater, so I will handle those together.

`str` really is a string at each site, so dropping `ToString()` gives the same value. Tests should check that a non-hex entry still becomes "00", that "1" and any other value give true and false for the percent filter, and that a known address still resolves its register value.